When a power such as the hammer is used on the board and the refill leaves no possible move, the game does not shuffle. The player is stuck with a dead board. Also, isAutoMatchOn stays set after a power's cascade until some later move ends. After a power, a board with no moves should be shuffled, just as it is after a normal move.

UseChosenPower applies the chosen power, then refills and matches in a loop through UpdateMatchBlocks and CheckAllAffectedColumns, with no move taken. At the end it clears isPowerInUse, calls EnableInput and PowerLessonStep, and returns. It never clears isAutoMatchOn, which the CanTakeMove summary admits stays set until the next move ends. It also never checks whether the board still has a move. The shuffle probably lives on the move-ending path, and a power skips that path. So the fix is to clear isAutoMatchOn and call ResetBoard once the cascade settles. I am assuming ResetBoard does the shuffle when there is no move; I need to confirm that it is a no-op when a move exists.

I will not route the power through the whole end-of-move path, because that would also count a move. The call goes after EnableInput and PowerLessonStep, so input comes back before the shuffle; I still need to check whether the shuffle itself holds input off. Both doc comments get updated to match. The test loads a one-row level whose only move is at column 0 and uses the hammer there. It checks that no move remains once isPowerInUse clears. Then it waits for a move to exist, shuffling to be false and input to be on, and asserts the game is not over.